In the drug-execution form, the routine that shows the preparer login has a meaningless numbered name, ShowApp1, which says nothing about its purpose. Give it a name that says it handles the preparer's login, so readers of the drug-dispensing flow can follow it without opening the method.

ShowApp1 creates a Bright.His.Login.FrmLoginAll and calls ShowForm("OutReadDrug"). The nearby comment says it prompts for the preparer's details. Its only caller is the branch where enumDrugOrMedi equals EnumExecType.Drug, and that branch checks this.IsDisposed afterwards in case the login was cancelled. The "1" suffix hints at a sibling, but nothing here says what that would be. I'm renaming it ShowPreparerLogin, which matches what it does. That fits a parallel cleanup elsewhere, where FindNode and FindNode1 become FindDiagNode and FindOrdGrNode.

The method is private, so the rename should stay within this class. I still need to search the project for any other callers or event wiring that refer to the old name, including designer files. Behaviour doesn't change: the same form, the same "OutReadDrug" key, and the same early return on dispose. A build is the main check. A manual run should confirm the preparer login still appears for drug execution and that cancelling it still closes the form.